The data-access test suite has no coverage for branch sub-accounts or for entering sub-account opening balances. For branches, nothing checks the generated account ID, the formatted account number, refusal of a duplicate voucher number, the branch and bank lookup lists, or bank branch lookups. For opening balances, nothing checks that a signed amount lands on the right side for the account's group, that the BMR number is kept, or that the opening amount feeds the closing balance. Tests should pin all of this down so that regressions in these screens show up.

The existing sub-account tests exercise SubAccountDB through a private helper, NewSubAccount. It builds a SubAccountDS with one Acmast row from a head, a number series id and a voucher number. BranchAcDB posts the same dataset type, while the opening-balance workflow works on a plain DataSet from its list query. Nothing currently calls BranchAcDB or SubAccountOPBalDB from tests, so the ID format, numbering, duplicate check and balance split are unguarded.

I want to reuse the helper rather than copy it. Making NewSubAccount internal lets a second test class call it as SubAccountTests.NewSubAccount. Any change to how a sub-account row is built then stays in one place. I will put the new tests in their own class, BranchAndOpeningTests, in the same namespace. Like the others it goes under the "db" collection so it does not run in parallel against the shared test database.

For branches, the test sets up books, creates a head under #BRDIV and a number series, and posts voucher 3. The generated AcMastId should be "1_" + head + "_MN_MN_M_3_". That prefix depends on Settings.companyInfo.aiscustomerID. On a fresh settings object it may be empty, so I set it to "1" only when it is blank. That keeps the expected string stable without overriding a value another test may rely on. Posting voucher 4 must succeed. Posting voucher 3 again must throw with the message "DUPLICATE NUMBER". I use ThrowsAny because the exact exception type is not what matters here. Reloading by ID should give "M0003". The sub-account list filtered by parent should come back as M0003 then M0004, so the order is part of what I check. The full branch sub-account query should return two rows.

The bank lookups need their own data. I insert an OrgMast bank with two OrgBrMast branches, Town and Market. The bank list must contain that bank exactly once. The branch list for it must come back as Market then Town, which pins alphabetical ordering by name. I am inferring that ordering from the query's intent, and the run will confirm it.

For opening balances I start from MemberBooks, which already has Ravi and Sita under a head. I move both accounts into #ACMASSHARECAPITAL, give Ravi an AcExtra row, and give both an AcOp row dated 2030-04-01. The list query filtered by parent and ordered by Vcno should return two rows. I set Ravi's OpAmt to 250 with BMR-1 and Sita's to -40, then call updateOpBal. For this group a positive amount should land as OpCr 250 with OpDr 0. Sita's negative amount must not show up as credit, so her OpCr stays 0. BmrNo must be written back to Ravi's AcExtra row. Sita has no AcExtra row, and the update must not fail because of that.

Finally, the closing balance from SubAccountDB.getAcSubClbal for Ravi at 2030-12-31 from the year start should be 950. That figure includes whatever MemberBooks already posts for Ravi plus the new opening, so it shows the opening amount actually reaches the balance. I should confirm the voucher totals MemberBooks creates before settling on that number.